The console tools each hard-code their error codes as bare numbers: 10000 for a wrong argument count and 1000 for a failure inside the operation. These literals are repeated in every tool and can drift apart. The codes should be defined once, in a shared place, so every tool reports the same meaning with the same value.

In the XML-writing console, the entry point throws an Excepcion with the literal 10000 when args.Length is not exactly one. When the writer fails with anything other than an Excepcion, it wraps the error with the literal 1000. The other console programs (LeerDatos, OrdenarDatos, TransformarDatos, EjecutarAplicacion, TransformarCondicional, BuscarDuplicados, AdaptarEstructura) repeat the same two literals in the same two places. Nothing ties the copies together, so a change in one tool would silently disagree with the rest. I want both codes named in the common project, under Estructuras.Comunes.Constantes, and I want every tool to reference them through the fully qualified name. That way I don't have to add using directives file by file.

The numeric values must stay 10000 and 1000. Scripts probably test these exit codes, and comments across the tools cite those numbers. A test should confirm that the constants hold those values. It should also confirm that a run with zero or two arguments still fails with 10000, and that a plain exception from the operation still surfaces as 1000. Other literals mentioned in comments, such as 10010 and 10012, still need a look.